Several asset loader behaviours are off. In editor or local runs, file URLs built from the rev or common tmp cache include a language subfolder, so those directories don't match where the files sit. In debug mode, the filename tag can produce a malformed URL when no query string exists yet. And cancelling a load removes callbacks only from queued requests, so requests already in flight still fire. All three should behave correctly.

In the cache branch, when isExistCacheFile is true the baseUrl points at tmp/rev/<Platform>/<Language>/, and otherwise at tmp/common/<Platform>/<Language>/. The local tmp trees are probably laid out per platform only, so I drop the Configs.Language segment from both and keep everything else the same. The debug suffix currently always appends "&" plus fileName. If the URL so far has no "?", that creates a path ending in "&name" and not a query parameter. It could also break the local file URL. So I choose "?" or "&" by checking whether ret already contains "?". A test should cover URLs both with and without an existing query.

For cancellation, the method takes the hash from the upper 32 bits of the handle and calls removeCallback on every entry in queue_ with a matching hash. A request that has already moved into loadingTable_ is never checked, so its callback still runs after cancel. I could move entries back or mark them, but the simplest fix is to also look up loadingTable_ by hash with TryGetValue and call removeCallback on that LoadQueue. I update the comment to match. I still need to confirm that loadingTable_ is keyed by the same hash and that removing a callback while a load completes is safe. A test should cancel mid-load and assert that the callback never fires.